In the property grid, an XY display's scales property can't be edited today, because nothing opens an editor for it. Users need the ellipsis button to bring up the engine's scales dialog, which should respect read-only and its help link, so they can adjust display scales from the grid.

The file already holds the VeeXyScales value type, which carries an XY display handle plus HelpLinkName and ReadOnly. No UITypeEditor goes with it, so the grid has no modal editor for it. Writing a WinForms dialog for scales would duplicate the engine's own dialog. So, like the font editor, I'll return Modal from GetEditStyle and have EditValue call VeerunNativeMethods.propShowOldVeeXyScalesDialog with the display handle, help link and read-only flag. That means adding the System.ComponentModel, System.Drawing.Design and interop usings.

The engine dialog edits the scales in place through the display handle. There is no new value to build, so I return the same object, even on cancel. The grid then sees an unchanged reference, so anything that has to refresh after the edit probably needs a look. The descriptor still needs to attach this editor for the scales property type. A test should check Modal style and that EditValue returns the very same instance.